Several places in the purchase module keep values in throwaway locals named `obj` and `num`. Examples are the enquiry id read from the first EnquiryFile row and the null-voucher number built from the tax year and voucher sign. Readers have to trace each one back to learn what it holds. Rename them descriptively without changing behaviour.

Right now the enquiry id getter reads the IdColumn of the first EnquiryFile row into `obj`, checks it for null, and casts it to int. The voucher routine looks up the TaxYearRow by `row.TaxYearId`. It starts `num` from `YearNum`, appends `VoucherSign` when that field isn't null, and stores the result in `row.NullVoucherNum` before calling `UpdateAll`. Nothing is broken. The names just say nothing. I'll use `idValue` for the id and `nullVoucherNum` for the string, because the second one mirrors the column it ends up in.

This is a rename only. I'm deliberately leaving the null check and the int cast as they are. Tightening the check to also handle DBNull would be a behaviour change, and it belongs in a separate, reviewed change. The same cleanup applies to the other files that reuse `obj`: the tax year combo's EditValue and the ExecuteScalar result for the file store id. I'll rename those in the same pass. No new test is needed beyond confirming the build and that the existing behaviour is unchanged.